On the last tutorial slide, pressing Space jumps straight into the game scene in the same frame. The fade-out never plays. The level should load only once the fade has finished, so the transition looks right. The tutorial scene also needs the fade component attached so the fade actually runs.

Right now Tutorial triggers animatorFadeOut's "FadeOut" and calls FadeToLevel(3), then also calls SceneManager.LoadScene(3) directly. The scene switches before the fade can run. OnFadeComplete would load the same index, so the direct call is redundant. I'll drop it and let OnFadeComplete load levelToLoad when the fade ends. For that to happen in the test harness, the tutorial object built in Program needs a FadeAnimation component. FadeAnimation probably plays the first Animator on the object, so I'll add animatorFadeOut before animator. The fade can then be driven that way rather than by rewiring FadeAnimation.

The tests have to follow the timing. After the final Space, the game scene no longer appears after one frame. The test now waits 60 frames before asserting "scene 3 Game". The ToLevel prefix needs 61 frames in its last step, the same as the first step, probably for the same fade. The test should pin down that the game scene arrives only after that wait.